The team holidays calendar shows wrong data in several places. When a gap splits someone's approved or requested holidays into separate ranges, each range is cut off or labelled wrongly: a single-day range loses its "approved"/"requested" prefix, and the end date and day list do not match the range. Carried-over days from the previous year are dropped only when both the month and the day are past the policy limit, so some dates past the deadline still count them. Reopening a user's details after a refresh also ignores whether that user is shown as a match. All of these should behave correctly.

Here is what the holiday-grouping loops do now, for approved and for requested holidays alike. They walk the sorted dates and keep a running FromDate, TodDate, a list of dates and a holidayType label. When the gap to the next day, lastDay, is more than one, the current range is closed. The single-day check uses lastDay - FromDate. But lastDay is already the start of the next range, so that difference is never zero when a range really is one day. A one-day range therefore gets FromDate - TodDate with the same date twice. In the branch that never fires, the label is set to just the date and the "approved"/"requested" prefix is lost. The check should use TodDate - FromDate. The single-day label should also keep the matching resource prefix, MyCalendarHolidaysPage_HolidaysApproved or MyCalendarHolidaysPage_HolidaysRequested.

The dates list is wrong too. By the time the gap is found, lastDay has probably already been added to dates, so the closed range carries the first day of the next one. After that, dates is reset to an empty list, so the new range loses that day. I'll take the last entry off before building the HolidaysDTO, and start the new list with lastDay. This assumes the append happens before the gap check. I need to check the loop body, because if it doesn't, RemoveAt would drop a real day, or throw on an empty list.

The carry-over rule checks (Month > MaxMonthValid) & (Day > MaxDayValid). That is only true when both are larger. So a date in a later month with a small day number, like the 5th of a month after the limit, still keeps daysprevYear. The right test is: past the month, or in the same month and past the day. I'll write it as Month > MaxMonthValid | (Month == MaxMonthValid & Day > MaxDayValid). The same expression appears in two places and both need the fix. I'm keeping the non-short-circuit operators to match the style around it; for bools the result is the same.

The refresh path that reopens MoreInfo uses (itemNewCopy != null & item.IsVisible) == true. That evaluates item.IsVisible even when itemNewCopy is null, and it ignores matches mode. For a matched user, visibility is flipped, so the details should reopen when IsVisible is false. I'll use && so the rest is skipped when itemNewCopy is null. Then I'll pick !item.IsVisible or item.IsVisible based on itemNewCopy.IsMatches. I'm inferring this flip from how matches are shown, so it's worth checking against the toggle logic that sets IsVisible.

I'm fixing the existing loops rather than rewriting the grouping as a single pass over consecutive runs. That keeps the change small, and the approved and requested blocks keep the same shape. Both blocks must get identical fixes.

Tests should cover these cases:
- A run of days, then a gap, then a single day, then another gap. Expect a one-day range with the prefixed label and one date.
- A multi-day range whose end date and date list stop before the gap.
- The next range starting on lastDay.
- Carry-over on dates before, on, and after MaxMonthValid/MaxDayValid, including a later month with a small day number.
- MoreInfo reopening for visible non-matches and hidden matches, and nothing happening when the user is no longer in Items.